In the range format editor's colour combo box, choosing "Custom..." opens a colour dialog. If the user cancels that dialog, the combo still takes the dialog's colour as the new custom colour and selects it. Cancelling should change nothing: the colour that was selected before "Custom..." was picked should come back, and the stored custom colour should stay as it was.

In `ComboColor.OnSelectedIndexChanged`, when the selected item is the "Custom..." string, the code builds a `ColorDialog`. It seeds the dialog with `CustomColor`, or gray when that is 0. It then calls `ShowDialog()` and ignores the result. The dialog's `Color` is written to `CustomColor` and assigned to `SelectedItem` no matter what. A cancel therefore changes the custom colour, which becomes gray if there was none. The fix is to check for `DialogResult.OK` and commit only then.

On cancel, the combo must not stay on the "Custom..." string, so it needs a real colour to go back to. There is no record of the previous selection at the moment, and by the time the handler runs, the selection has already moved. I'll keep a `lastSelected` uint and update it whenever the handler sees a uint item. On cancel I assign it back. That assignment re-enters the handler with a uint, which only refreshes `lastSelected`, so the dialog does not reopen. One edge case is that `lastSelected` starts at 0. If 0 is not in the list, assigning it probably leaves nothing selected, so that case needs a check. A test should confirm that cancel keeps `CustomColor` and restores the earlier selection, and that OK still applies the chosen colour.